When data is recorded less often than every 10 seconds, the report settings form drops the Interval tab. On Mono the Event tab then stays hidden, so the form's event controls are unusable. The Event tab should show normally after the Interval tab goes away.

In Frm_FSDLREPR, when Bol_RecIntervalFalseChk is False there is no recorded interval data. The form then removes Obj_Tab_Inte from Tab_Control and sets the flag. The Interval tab is probably the selected tab at that point. On Mono, removing the selected page seems to leave the remaining Event page undrawn or hidden. Windows Forms on .NET reselects a neighbour tab, which is probably why this went unnoticed there. My fix is to set Tab_Control.SelectedTab to Obj_Tab_Even before the removal, so the removed page is never the selected one. That fits the code better than re-showing or refreshing the Event tab after the fact, and it does no harm where the platform already handles the removal.

For the test, SlowRecordsGetOnlyTheEventTests already checks that the interval page is absent. I'll also read the Btn_Dip_Value_Edit button inside the form callback and assert that it is Visible. That button probably sits on the Event tab, so its visibility pins down that the tab really shows after the Interval tab is removed.